When a KPI is placed inline in a pivot table cell, it ignores the cell it sits in. It picks up the analysis-level filters, but the cell's own column and row members never reach it. The result is that every cell shows the same figure, whatever year or region it belongs to. An inline KPI should instead be evaluated for its own cell, filtered by that cell's row and column members together with the existing resource filters. Without this, inline KPIs inside a grid mislead the reader, because each value looks specific to its cell when it is not.

Today `GetInlineKpi` adds the cell-set resource's filter providers to the KPI. It then adds whatever `GetCellFilterProvider()` returns. That method builds a `SetListFilterProvider` from `Array.Empty<SetList>()`, so the "cell" filter carries nothing. The hook for per-cell filtering already exists but is given no data. The caller already has `columnNode` and `rowNode`, and it has a `snapshot`. Nothing from them reaches the KPI, so the evaluator queries the KPI as if it stood outside the grid.

My fix is to work out the cell's tuple at the call site and pass it down through `GetInlineKpi` into `GetCellFilterProvider`. The snapshot already has `BuildCellTupleForAnnotationOrInlineKpi`, which takes the column and row address tuples. I would rather use that than merge `columnNode.NodeValue.Address.Tuple` and `rowNode.NodeValue.Address.Tuple` by hand. Whatever rules annotations use to build a cell tuple probably live there, and inline KPIs should follow the same rules. From the tuple, I map each `PelvazoMember` to a query-side `Member` built from its `UniqueName` and `Hierarchy`. Each one becomes a set, and all of them go into a single `SetList`. That takes `System.Linq` and `Pelvazo.CubeModel`. I keep the existing empty-provider slot and fill it, so the order is still resource filters first and the cell filter last.

Some edge cases need care. If the tuple has no members, the `SetList` is empty, and the KPI should behave as it does now. I still need to check that `SetListFilterProvider` accepts an empty set list without complaint. The tuple is computed in the caller, before `GetInlineKpi` checks whether the resource is a KPI at all. So it is built even for non-KPI resources and for connections that cannot query. That is probably cheap, but any exception from it would land in the same try block. A subtler point is that the KPI object passed in has its `FilterProviders` changed directly. The existing comment already admits this, and I am adding one more provider to that same object, so the shared-object behaviour stays as it is.

A test should set up an analysis with a year on columns and a region on rows. It should stub `KpiEvaluator.Current` and the resource services, and run `GetInlineResource` for the cell where the two meet. Then it should unwrap the members across all of the KPI's filter providers. The assertion is that both the column member and the row member unique names appear among them. That pins down the actual complaint: the cell's coordinates reach the KPI evaluation.